The update-server window still uses the old busy-status and job-event names (Free, TaskFinish), while the rest of the server window now speaks of idle, awaiting execution, in progress and finished execution. The code should read in those terms. "Check for updates" must stay enabled only while the server is idle, and the list must still reload when a query task finishes.

Two places gate bCheck4Updates on BusyStatus.Free: the busy-status handler and SetControlsState, which also requires a connected client that is not updating. The job-notify handler reloads the list through ServerForm.Syncronized when a QueryUpdateTaskSettings-derived task reports JobNotifyEvent.TaskFinish. The enums now carry synonyms: BusyStatus.Idle and None equal Free, and JobNotifyEvent.ExecuteFinished equals TaskFinish. So I can switch to Idle and ExecuteFinished without changing any comparison.

I use Idle rather than None because the button's question is "is the server free to take a check". None reads better for the status-label visibility test in the main form. I keep the typeof IsAssignableFrom check so derived settings types still trigger a refresh.

BusyStatus also gains a separate Unknown value, and the remote client probably starts in it now. Comparing against Idle then keeps the button disabled until the server's first status message, which is the behaviour I want. A test should pin that Idle equals Free and ExecuteFinished equals TaskFinish. It should also check that the button is disabled while the status is Unknown and enabled once Idle arrives on a connected, non-updating client.